The tests in FrmPreNotaCDTests and VentaAgilTests each build the same fixture by hand: an "INTERESES PLANES" account plus a one-instalment current-account financing plan at 10 % interest. The two copies can drift apart, but both tests should use one identical fixture that is defined in a single place.

Right now the FrmPreNotaCDTests test does the setup inline. It inserts a cuenta with description "INTERESES PLANES" and moneda_id 1. It then inserts a planes_financiacion with empresa_id 1, cuota 1, forma_pago_id 2, interes 10 and cuenta_interes_id pointing at that account. Finally it clears ClsEnumerados.Instancia.lst_PlanesFinanciacion so the cached plan list reloads. VentaAgilTests.LaVentaEnCuentaCorrienteConPlanNoDaElRecargoDeCambio has the same block line for line. The pre-note test says outright that it mirrors how the test venta ágil saves a sale, so the two must stay in step.

I'll move the block into a Friend Shared function on VentaAgilTests. It takes the connection and returns the plan, because callers need plan.id and interes. Both tests will call it. The cache reset has to stay inside the helper, otherwise the new plan won't be visible. A Friend helper is enough here because both test classes are in the same test project. Since this is only a refactor, both existing tests should keep passing with no change in behaviour.